The torso zombie controller does what it should, but parts of it read awkwardly: verbose default initialisers, fully qualified calls to inherited helpers, explicit boolean casts on Unity objects, and a double-negated time-scale condition. These make the audio gating and ragdoll spawn harder to read and review. I want these spots rewritten in plain, idiomatic Unity C# so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same sounds play and stop under the same conditions, and the ragdoll spawns the same way.

Today the two private linker position fields start as default(Vector3). The ragdoll spawn calls UnityEngine.Object.Instantiate with the full qualifier. The walk-VO stop path and start path both test AudioManager.Instance through an explicit (bool) cast. The start path also only plays when !(Time.timeScale != 1f) and the level is not over. All of this works, but the cast, the qualifier and the double negation each make a reader stop and check what is really being tested. The comment above the start condition says the call is skipped unless the time scale is exactly 1, and the code should say that directly.

I'll write the fields as new Vector3(), which gives the same zero vector. I'll call Instantiate unqualified, since the controller probably inherits it from UnityEngine.Object through ZombieCtrlBase. I'll rely on Unity's implicit bool conversion for AudioManager.Instance, which is what the explicit cast already invokes, assuming AudioManager is a Unity object. I'll replace the double negation with Time.timeScale == 1f. I considered an epsilon comparison for the time scale, but that would change which frames start the loop and would break the documented "exactly 1" rule, so I'll keep the exact test. The two forms agree even for NaN: NaN != 1f is true, so the old form is false, and NaN == 1f is also false.

No other file needs to change. Before committing I still need to confirm that unqualified Instantiate resolves to the same overload and that nothing in the hierarchy hides it. Any check should pin down that the walk VO starts only at a time scale of exactly 1 with the level not over, that it stops when the torso leaves run or jog, and that the ragdoll prefab still spawns at the reference transform.